In the system submission (系统报审) window, the sheet grid cannot take a block of rows pasted from a spreadsheet the way the sheet list window can. Users who keep drawing numbers and titles in Excel have to retype each cell. Wanted: Ctrl+V on a selected cell fills the grid from that cell across and down, skipping any column the window does not let you edit. While a cell is being typed in, Ctrl+V should paste into that cell's text only. Pasted values should survive the other buttons and end up in the drawing when the run finishes.

Today the test for the system submission window reads only three cells per row, sets a new 图名 by writing straight into `Grid(f).Rows[1].Cells[3].Value`, and checks that 按报审编号编图号 renumbers the sheets to S1-1 and S1-2. Nothing in it acts the way a person at the keyboard does, so it cannot show whether the grid takes a pasted block or a paste typed into a cell being edited. The sheet list tests already do this through a private `Type` step that drives xdotool and holds the clipboard with xclip. The window needs that same paste behaviour, and the test should prove it with real keys, not by setting cell values.

I am moving that step into `Dialogs` as `Type`, taking a function that returns the grid in a window, or null when the window is not the one wanted. The sheet list tests then call it with their `acad-sheets` check, and this test calls it with `f is SysPackForm`. A second copy in this file would be simpler, but it would drift. The shared step runs the `first` action before it starts xclip and presses the keys. It then waits eight ticks before it kills xclip, so the window has time to take the keys.

The order of the steps matters. Under Mono on a bare X server, the grid gets no keys once a message box has closed. So both typed steps come straight after the window opens, before any step that makes 先填报审编号 or the missing DWG message appear. I note this in a comment so nobody reorders the steps later. The `first` action of the paste step records the starting rows, sets 报审编号 to S1, renumbers, and records the rows again. The paste that follows then has to overwrite those renumbered 图号 values. Only then does the later empty-number click bring up the first message. The second message no longer needs a renumber click, because 只改图纸 alone reports the missing DWG.

For the grid paste, the clipboard holds two rows of four tab-separated fields, pasted at column 2 of row 0. I expect 图号 and 图名 to be replaced. The `Z` is aimed at the column that stays `A`, which is probably the read-only version column, so it must be skipped. The last field, `C`, should land in the column after it. The in-cell case types `N` on row 1, column 3 to start editing, then presses Ctrl+V with ` PLAN` on the clipboard and then Return. That must give `N PLAN` and leave the grid out of edit mode, which `IsCurrentCellInEditMode` shows as False. It proves that the paste went into the editing text, not across the grid.

For recording rows, the helper now joins every cell of each row, not just three, so the untouched columns appear in the expected list as well. A small `Edit` helper adds the edit-mode flag after the rows. `Rows` is called in the `first` action and again after renumbering, and the `Edit` steps record after each paste.

The test should pin down the full list of recorded rows in order: the starting rows, the S1-renumbered rows, the rows after the block paste with `False`, and the rows after the in-cell paste with `False`. After 版本全部, the drawing must read `P-1 北 PLAN B` and `P-2 N PLAN B`. That shows the pasted and typed values, not the earlier numbering, are what get written. The existing checks on the messages, the PDF page count and the saved settings stay as they are.